On Mono, the Gruppen dialog (Untergruppenverwaltung) misbehaves when the user has more than one recipe collection. It should preselect the first collection by name and show that collection's type and groups. Instead, the combobox loses its selection once the list of collections is bound, so the dialog does not show the collection it should. The GUI smoke test only checks that the dialog opens, and its data has just one collection, so it cannot catch this. The dialog should keep the first collection selected on Mono, and the test should prove it with a user who owns several collections.

Today the smoke test seeds one recipe collection, "Suppen", linked to the admin user through a Benutzer_Sammlungs_Rollen entry. It then clicks through every entry of menueAuswertung and menueExtras, and a timer, dialogSchliesser, closes each modal dialog and records its title, type, control texts and private string fields. For Gruppen, the test only asserts that some recorded entry contains "|Untergruppenverwaltung|". That passes as long as the dialog opens. With a single collection, the combobox can hardly end up on the wrong item, so the Mono problem stays hidden.

The cause is in the dialog's load code. It sets bindingSource_Sammlung.DataSource to the list from Queries.sucheSammlungen and then reads cb_sammlungstyp.SelectedValue for the group query. Mono's combobox drops its selection when a list of several collections is reset after the position has been set. So the group query and the type text box probably work from the wrong collection, or from none. The fix in that code assigns cb_sammlungstyp.SelectedIndex from bindingSource_Sammlung.Position right after binding, so the combobox follows the binding source again. I prefer this to building my own first-by-name selection. The binding source already holds the right position, and the list's order stays the query's job.

For the test, I add a second collection for the admin, "Aufläufe", with the same owner, type "R" and role as "Suppen". It sorts before "Suppen" by name, so the expected first collection differs from the one that carries the group and recipe. That means a wrong selection cannot pass by accident. A check that merely looks for any selection would not catch the bug, so I assert the exact outcome. While the dialog is open, a second handler on dialogSchliesser collects, for each open Untergruppenverwaltung, the text of cb_sammlungstyp and of txt_Sammlungstyp. The assertion then requires the first captured pair to be "Aufläufe|Rezeptsammlung". This pins both the selected name and the type shown for it, which is only right if the selection survived the binding. The old Contains assertion goes away, since the new one implies the dialog opened.

The handler is attached after the earlier steps of the test. That way it only listens while the menus run, and the list of captured pairs starts empty. I use gruppen.First() rather than a count. The timer may tick more than once while the dialog is up, and the first reading is the state right after loading.

The closing handler needs care. It now walks modal forms, and the new handler reads controls of the same dialogs. A form that has already been closed and disposed may still turn up in Application.OpenForms for a tick, probably under Mono. Reading its controls or closing it again would then throw inside the timer. So I add a !f.IsDisposed condition to the modal filter and close only forms that are still alive. Whether the capturing handler needs the same guard is worth a look. It runs after the closing handler on the same tick.

I still need to check a few things. sucheSammlungen should really order by name, since the comment in the test and the expected "Aufläufe" rely on that. Seeding a second collection should not change what other menu steps record. And the BLS collection name assertion at the end should keep holding with the extra data.